The command-line handling in the launcher service reads poorly. In the instantiation branches, the array produced by splitting the second argument on ';' has a name that differs by one letter from the dictionary built from it, so the two are easy to confuse. The dictionary type is written with its full namespace. The launcher loaded for "--configurar" carries a name that suggests help output, which it is not. I want clearer, consistent local names with no change in behaviour, in step with the naming cleanup being done across the service.

In the argument switch there are two instantiation branches. Each splits args[1] on ';' into a string array called parametroInstanciar and builds an IDictionary<string, object> called parametrosInstanciar. The only difference between the two names is the "s", which makes the Add calls hard to read. The first branch fills "dominio", "porta" (via Convert.ToInt32) and "chave" from indexes 0, 1 and 2. The second fills only "dominio" from index 0, with porta fixed at 0 and chave at "RzBusiness". Both then call adaptiveLauncher.Acao("Instanciar", ...). The "--configurar" branch stores the result of carregaDll() in configurarHelp and calls Configura on it, so the name misleads.

I will rename the split array to partes in both branches, because it holds raw parts rather than parameters. I will shorten the constructor to new Dictionary<string, object>(). That relies on System.Collections.Generic already being imported, which IDictionary being used unqualified suggests, but I should confirm the using directive before building. For the configurar branch, I prefer launcher over something like configurador, because it describes what carregaDll returns. Since it is a local inside a case block, it should not clash with any other name, but I will check that no other case in the same switch declares a launcher without its own braces.

Behaviour must stay exactly the same. The indexes, the Convert.ToInt32 call, the literal keys and values, and the existing catch blocks are all left alone. That includes what happens when args[1] has fewer than three parts. A test should confirm that both instantiation paths still pass the same dictionary contents to Acao and that "--configurar" still picks the same ModoConfiguracao.